The Player script is out of step with the rest of the game code. Its camera-reset calls and camera profile selection go through a camera manager, but the reset logic and profiles belong to the camera function component. Player has no handle on the water behaviour that sits on its children. A player also cannot tell the server to turn to face the direction of an attack. Some shared game, player, action, party-invite and zone state types are also missing. The goal is for Player to build against the current camera and water components and to face its attacks on the server.

Right now Player calls CameraManager._current.Target_PrepareCameraReset() in two places: the respawn check in its update path and the respawn routine that caches _recalledSpawnPointTag. Init_CameraResetParams also assigns CameraManager._current._currentProfile from _debugProfile. CameraFunction now holds _currentProfile and _debugProfile, along with a Target_PrepareCameraReset that applies the profile's sensitivity, clamp angles and position offset around CameraReset. So these three call sites should point at CameraFunction._current. Keeping a separate manager that forwards to CameraFunction would only add a second singleton with nothing of its own to do. I still need to search for any other CameraManager references.

For water I'll add a _pWater field and fill it in the same setup block as _pTargeting, _pSound and _statusEntity. Unlike those, it uses GetComponentInChildren, because PlayerWater probably lives on a child object. If a prefab lacks it the field will be null, so anything that reads it later has to allow for that.

Attack facing will be a [Command] that takes a direction, zeroes its y component, and sets transform.rotation with Quaternion.LookRotation on the normalized vector. This keeps the player upright even when aiming up or down. There is one edge case: a purely vertical or zero vector flattens to almost nothing, and LookRotation on that is meaningless. I'll guard it with the same sqrMagnitude > 0.0001f check that NetworkNavMeshAgent.Server_Warp uses, and leave the rotation as it was when the check fails. Since this runs on the server, the new facing has to reach clients through whatever syncs the transform, probably _netTransform. That needs a look.

The enums GameCondition, PlayerCondition, PlayerAction, PartyInviteStatus and ZoneType go at file scope after the class. Player's party-invite code likely relates to PartyInviteStatus. I must check that none of these names is already declared elsewhere in the project. A test should confirm three things. First, a direction with a y component yields a level rotation. Second, a straight-up or zero direction leaves the rotation unchanged. Third, a respawn reset applies the current CameraFunction profile's clamp angles and position offset.